The ROI packet generator task does not compile against the core enums. It refers to a CAR image file type, which it converts to PDF the same way as TIFF. It also refers to a permission for putting a document into a print-on-demand packet. Neither name exists today, so the task cannot be built.

The scheduler checks `FileTypes.CAR` next to the TIFF types when it decides which renditions to convert to PDF first. It also needs an `IncludeInPODPacket` permission name. The file-type enum stops at `TransFile = 978` below `SystemStoreTemp` and `SystemStore`, and nothing tells me what number CAR really has. So I take 977, the free value just below TransFile, and add a comment saying it is assumed. For the permission I don't want a new bit. Putting a document into a POD packet prints it, so I alias the name to `PrintDocument`, the same way `Entry` aliases `DocCreate`. That way existing grants cover it and no new value has to be stored.

The other parts of the task move with this: the trace writer, `ConfigModule`, `G4_TIF`, `ContentType.TiffImage`, and the PDF packet flags. A test should pin `CAR` to 977 and check that `IncludeInPODPacket` equals `PrintDocument`. I still need to confirm that no stored data or other enum member already uses 977.